On a new install, an activity opened from the activity list does not fly the plane the player picked, probably because nothing creates "LevelPlayed" beforehand. The list should create it with 1 on first start, so every activity opened afterwards flies the chosen plane.

Today the activity list's code is only LevelScreenScript.ScrollId, so nothing creates "LevelPlayed" on a fresh install. The activities probably assume the key exists and raise it, and a missing key seems to be why a new player's picked plane does not show up. I want LevelScreenScript to write "LevelPlayed" as 1 through PlayerPrefsX and save it when it starts, but only when the key is absent, so a returning player keeps their count. Putting this in the list, and not in each activity, gives one place where every activity inherits the value.

The existing start test only goes as far as LevelSelection, so I also need a load command in the test program that calls Application.LoadLevel and steps. The test should open PuzzleDrive after picking Plane3, then check that LevelPlayed is 1 and that, of AirPlane0 to AirPlane4, only AirPlane2 is active.